The dashboard widget that reports assets by due status is counting assets whose current status is "on test station". It should count assets that are out of service. Its series, its detailed per-owner and per-location rows, and its total all draw from the wrong set of assets. This matters because users read the widget to see how many out-of-service assets are current, due or overdue, and the figures they see now answer a different question.

Generate filters the incoming assets three times on CurrentStatus == AssetStatusType.OnTestStation. The first pass groups the matches by NextDueStatus, with a null status treated as DueStatus.Current, to build the three series. The second groups them by status, OwnerId and LocationId for the detailed rows, which are kept so a stored result can be filtered later without the raw assets. The third is the plain TotalCount. The widget's purpose is out-of-service assets, so the predicate itself is wrong. The grouping and the null-to-Current fallback are fine and stay as they are. The asset status values appear to be under rework in other places too, for example Repair becoming OutOfService in the red-to-green report, so I probably need to check that nothing else still relies on the test-station value.

I considered pulling the filter into one shared predicate so the three passes cannot drift apart. That would be tidier. For now I only swap OnTestStation for OutOfService in all three places, which keeps the edit small. What matters is that all three use the identical condition, because otherwise TotalCount would stop matching the sum of the series. A test should feed in assets with mixed statuses, some with a null NextDueStatus. It should check that only OutOfService assets appear, that the null ones land under Current, that the detailed rows split correctly by owner and location, and that TotalCount equals the sum of the series counts.